Converting an `INSERT ... SET` statement to `INSERT ... VALUES` form breaks when the table name contains "set", such as `settings`. The query gets cut inside the name. Tables whose names merely contain "set" should convert the same as any other table.

`ConvertInsertSetToValues` splits the query with a case-insensitive regex on "INSERT INTO|SET", limited to three pieces. It has no notion of word boundaries, so in "insert into `settings` set `k`='v'" the first "SET" match falls inside `settings`. The table piece becomes just the backtick, and the rest of the name ends up in the assignment list. The same would happen with any identifier containing "set", like `offset` or `asset`. I'll anchor both alternatives with `\b` so only the standalone keywords match. In `settings` the "set" is followed by a letter, so there is no boundary there, and backticks still count as boundaries around the real keyword. Because the split stops at three pieces, a later "set" inside a value is already left alone.

The test should keep the existing cases, including the lowercase backticked one and the malformed inputs that return an empty string. It should add a table literally named `settings` and expect the exact VALUES statement as output.